When a login special's next-day reward holds many items, the preview panel on the login bonus screen shows only some of them. With nine next-day items and a row threshold of three, the panel draws rows of three and silently drops the remainder, because it has only two rows to fill. Players should see every upcoming reward. The nine items should fill the two rows as five and four, and none should be left out. A test should pin this down.

The next-day item panel in the Login namespace works out how many items go in each row. Once itemCount reaches eNextLineThreshold, it sets layoutIndex to (itemCount + 1) / 2 and then checks whether the threshold is smaller than layoutIndex. If so, it lowers layoutIndex to the threshold. That makes the threshold a maximum per row. With nine items and a threshold of three, half rounded up is five, which gets clamped down to three. That gives three rows' worth of items, and the third row has nowhere to go because only two sub layouts exist.

The intent is clearly two rows, so the threshold should act as a minimum per row, not a cap. I'll reverse the comparison so layoutIndex is raised to eNextLineThreshold only when half rounded up falls below it. Nine items then split into five and four. For counts at or just above the threshold, the row length stays at least the threshold, so small lists still sit mostly in the first row. I'll also rewrite the comment, because it currently describes the dropping behaviour as if it were intended. I'm keeping (itemCount + 1) / 2 rather than inventing a new split rule, since the rounding-up is already correct. Only the bound was wrong. Whether a large count could overflow a row's visual width is a separate layout question worth checking later.

The test sets up a special on day 2 of 7 with nine next-day items and a normal day-one bonus. It clicks through the secretary window until the next-day panel is active, then checks that the child counts of eSubLayout's rows are five and four.